In the Rebuild iTunes flow, a child step page that wants to switch the app to another page, such as the device page when no device is connected, has its request go nowhere. The host page should pass those page-change requests on so that navigation actually happens.

The host creates each child page the first time its step is requested. Inside the CurrentActivePage != null branch it subscribes ShowPage to RebuildiTunesStepChange, adds the page to NavigatePages.Pages and caches it in cleanuppages under pt. Step changes therefore come back to the host, but the child's OnPageChangeEventHandle has no subscriber. When a child sees that no device is present and raises that event to jump to the device page, nothing listens, so the app stays where it is.

The fix is to subscribe in the same branch. The host forwards the three arguments unchanged to its own OnPageChangeEventHandle, using null-conditional invoke because the host may have no subscriber either. This has to go in this branch and nowhere else. Cached pages never come back through it, so each page gets one handler and a page change is never forwarded twice. I should probably check that the child page type declares OnPageChangeEventHandle with a compatible delegate. A test should make a child raise a page change and confirm that the host's handler receives the same arguments exactly once, even after the same step is revisited.